The POSLink payment forms report their failures through SolneZa.Show. That covers a missing device IP, a null payment response, a timeout, a processing error and any result error. The name is unclear, and these calls don't match the message dialog used in the rest of the UI. All of these failure messages should go through the standard message dialog, with the same text and close behaviour as before.

This form shows its error text through SolneZa.Show in three situations. The first is during load, when DataGlobals.StoreSetting.POSLinkDestIP is empty. The second covers the three outcomes of processing a transaction: a null pg.PaymentResponse, a timeout, and any other result, which shows result.Msg. The third is the resultError path, which also sets _response to null. Every time, the message is passed with `this` as owner, and the form then closes. The later calls run inside Invoke with a MethodInvoker, so the dialog is created on the UI thread. I only want to change which helper is called. The other POSLink forms have the same call sites, so they move to MessageDialog.Show at the same time and stay consistent.

I am not wrapping SolneZa behind an adapter. I am calling MessageDialog.Show directly with the same (string, owner) arguments, so the message text, the Invoke marshalling, Close() and the early return stay exactly as they are. I still need to check that MessageDialog.Show has a matching overload and blocks modally the same way, because Close() must not run before the user dismisses the message. Once every caller is updated, any remaining references to SolneZa should probably be removed. A test should check that an empty POSLinkDestIP shows the connection message and closes the form, and that a timeout result shows "Action Timeout." before the form closes.